The mail header code is hard to read and maintain because the helper types it depends on carry meaningless names such as Quatezo_WM, Quatezo_UM, Quatezo_ZM, Quatezo_XP and Quatezo_VM, and their members are named the same way (Quatezo_TXF, Quatezo_SXF, Quatezo_CRF and so on). Nobody reading the header parsing and encoding code can tell what the helpers do without opening each one. Give these internal helpers and their members descriptive names across the mail code, without any change in how headers are parsed, decoded or written.

Today the header class turns raw text into structured values by field name. Message-ID, Resent-Message-ID and Content-ID go through MessageIdentifier.Parse with a Quatezo_WM reader. In-Reply-To and References go through MessageIdentifierCollection.Parse. Content-Transfer-Encoding goes through Quatezo_UM.Parse. Encode takes a Quatezo_ZM writer. It falls back to Quatezo_VM.Quatezo_TXF for encoded words when the text is not ASCII, or when a text field holds "=?". Decoding uses Quatezo_XP for charset lookup and for escape decoding. From how they are used, these are a header string reader, the transfer-encoding value, a line-limited header writer, an encoded-word writer and a bag of MIME utilities. I want the names to say that.

I'm doing a pure rename across the project, not wrapping the old types in new ones or adding aliases. Aliases would leave two names for one thing. The mapping follows usage. Quatezo_WM becomes PString, whose members become Current, ReadCharacter, Position, ReadQuotedString and IsAtomCharacter. Quatezo_UM becomes ContentTransferEncoding, with IsValid and TransferEncoding. Quatezo_ZM becomes HeaderWriter, with MaxLineLength and Charset. Quatezo_VM becomes HeaderWordWriter, with WriteWord and WriteEncodedWords. Quatezo_XP becomes MimeUtils, with Quote and SelectEncoding. Quatezo_GQ and Quatezo_FQ become QuotedPrintableEncodingStream and QuotedPrintableDecodingStream, and the string table becomes MailStrings. Every caller has to move with the rename: MailPart's SetContent, Encode and Decode, and the ContentType parser and writer. Doc comments that cite the old names need updating too. I still need to check any other files that reference these types.

Nothing should behave differently. The condition that picks encoded words, the charset fallback in decoding and the parsing dispatch all stay as they are. Existing tests should pass unchanged. A round-trip test is still worth having: a non-ASCII Subject, a Message-ID and a Content-Transfer-Encoding header go through Encode and back through parsing. That confirms the renamed call sites still reach the same logic.